The managed binding for the push SDK sits under the `ME.Lordatix.Sdk` namespace, and its config classes carry `Lordatix` names. The rest of the app calls it Pushy: `PushyNotificationService`, `PushyException`, the `Pushy` entry point. That mismatch makes the code confusing to read and to search. Consumers, including the Android notification service and the bootstrapper, should reach the SDK as `ME.Pushy.Sdk`, with Pushy-named config types. Runtime behaviour and the underlying Java classes must stay exactly as they are.

Today the Android push notification service imports `ME.Lordatix.Sdk` and catches `ME.Lordatix.Sdk.Util.Exceptions.PushyException` by fully qualified name in four places. Those are the register and unregister paths, plus the two other methods that register or unregister a token and report under the same Raygun messages. Because the catches spell out the namespace, changing the using directive is not enough. Each catch has to be rewritten to `ME.Pushy.Sdk.Util.Exceptions.PushyException`, or the file stops compiling once the binding namespace moves.

The rename is to managed names only. The `[Register]` attributes and the `XAPeerMembers` class paths in the config bindings still point at `me/lordatix/sdk/config/...`. They have to keep pointing there, because they must match the actual Java classes in the library. If I changed those strings, JNI lookups would fail at runtime. `PushyLogging.Tag` also stays "Lordatix", since it mirrors a Java constant. The alternative would be a namespace alias or a `using` alias in each consumer, but that leaves the confusing name in the binding and makes every new consumer repeat the alias. Renaming the namespace once is cleaner.

Other places need the same edit. The bootstrapper calls `ME.Lordatix.Sdk.Pushy.Listen(context)` fully qualified, and the config classes (`LordatixStorage`, `LordatixPreferenceKeys`, `LordatixPermissions`, `LordatixLogging`) become Pushy-named. I still need to search the project for any remaining `ME.Lordatix` references, including metadata transforms, so nothing is missed.

A build-level check is what matters here. It should confirm the solution compiles and that `Pushy.Listen` and `Pushy.ToggleNotifications` still resolve at runtime on a device, which proves the Java peers bind. A test should also assert that a `PushyException` thrown during registration is still caught and leads to the toast and Raygun report.